Shape text margins break when the application runs under a culture that uses a comma as its decimal separator, such as German or French. A margin like 3.5 points is written as "3,5pt", and reading it back either fails or yields the wrong value when the culture differs between writing and reading. Margin values should round-trip identically whatever culture the process runs in, so that files and serialized data move cleanly between machines with different regional settings.

The method that builds MarginData turns each of MarginBottom, MarginLeft, MarginRight and MarginTop into a string with a bare ToString() and appends "pt". The method that reads the data back cuts off the last two characters and calls float.Parse with no format provider. Both calls therefore follow the current culture, and the comment next to the parse treats that as fine because the two sides match. They only match inside one process under one culture. Once the string is stored, or the culture changes, "3,5pt" will parse as 35 under an en-US culture. A string like "1,234" could even be read as a group separator and give a very different number. A "pt" length is a document value, not a display value, so it should not depend on the locale.

The fix is to pass CultureInfo.InvariantCulture to both the ToString calls and the float.Parse calls, and to reword the comment to match. Changing only one side would make things worse under comma cultures, so all eight call sites have to change together. The file probably needs a using for System.Globalization if it lacks one. I should also check whether other code reads these n/k/m/l strings and parses them with the current culture.

A test should set CurrentCulture to something like de-DE and check two things. The written string uses a period, for example "3.5pt". A write followed by a read restores the exact float values. The test should also parse under one culture a string that was written under another. Whole-number margins like "5pt" need no special handling, because they read the same in every culture.